Survival mode still receives a default level row from the shared template table. That row has a time value of 30 and a shield enemy wave sized so the timer ends the level before the waves run out, which is the Assault pattern. Survival should no longer get that default from this table. Assault must keep exactly the row it has today.

In LevelData, the templates array builds one default row per GameMode through row(...). Survival and Assault currently share a local shieldMany, an npc for MODEL.enemy_shield_01 with large counts, and both rows use the same leading values: 30, 0, 0, 10, 3, 6, 0. The comment treats both modes as ending on time before their waves do. That assumption is what I am dropping for Survival, so Survival should stop getting a row here. Trimming the values would still leave it built on the Assault shape, so I am not doing that. Once Survival is gone, the shieldMany local has a single user, so I will inline that npc call into the Assault row. I will reword the comment so it speaks only of Assault.

The edge case is that templates[(int)GameMode.Survival] is now left null. Every reader of this table needs checking to confirm it handles a null entry for Survival rather than indexing into it. Where Survival's level data should come from instead also needs checking. A test should pin down that Assault's template is unchanged, including the npc values, and that a Survival level either loads from its intended source or fails clearly.